The nested value-object type in ValueObjects needs another constructor overload, with a different first argument, alongside the existing package-name/version convenience constructors. Once that overload exists, the convenience constructors no longer compile cleanly, because the compiler cannot tell which constructor they chain to. They should keep working exactly as they do today, building a PackageItem from the name and version.

Each convenience constructor forwards to a four-argument constructor. The first argument is written as a target-typed new(packageName, packageVersion), so it only works while a single chained constructor can supply the target type. Other changes probably add a second overload whose first parameter has a different type but also accepts a two-string construction, or is otherwise applicable. Overload resolution then has two equally good candidates for this(...), and the chaining becomes ambiguous. The fix is to name the type as new PackageItem(packageName, packageVersion) in all four convenience constructors. That ties each call to the existing overload without renaming anything or changing what gets built.

I leave the second argument as a target-typed new() or new(componentName, metadataFilename, ...). Once the first argument has a concrete type, only one overload should fit, so the rest can stay as it is. That still needs a check against the final set of overloads. Call sites elsewhere that use target-typed new against these constructors may hit the same ambiguity and need a look too. A test should build the value through each of the four convenience constructors and assert that the package name and version land in the PackageItem and that the module types and dependencies (empty or supplied) pass through unchanged.